The filtered lookup methods in the data access layer take a comparison operator string from the caller and place it straight into the SQL text. Any text passed there ends up in the query unchecked. Only ordinary comparison operators (equals, less/greater variants, not-equal, LIKE and NOT LIKE) should be accepted. Anything else should fail early with a clear argument error instead of running.

Right now both the plain filtered select and the filtered-and-sorted select build their command text by concatenating `_tableName`, `fieldName.ToString()`, `operatorType` and the `@value` placeholder. The value is parameterised, but the operator is raw text. Whatever the caller supplies becomes part of the statement. The operator cannot be a parameter, so the practical fix is to check it against a fixed list before concatenation. I'll add one private static helper and call it in both places. Inlining the check twice would let the two copies drift apart.

The helper trims the input and upper-cases it with the invariant culture, then compares it against "=", "<", ">", "<=", ">=", "<>", "!=", "LIKE" and "NOT LIKE". It returns the trimmed operator in the caller's own casing, which SQL accepts. A null, or anything not in the list, throws an ArgumentException naming "operatorType". "NOT  LIKE" with two inner spaces will be rejected. I think that is acceptable.

The array `Contains` call needs System.Linq, and ArgumentException needs System, so the usings need a look. Tests should show that each allowed operator produces the expected query, including lowercase "like" and padded " = ". They should also show that null, empty, and extra text such as "= 1 OR" throw before any command is created.